Logging a status change from the order tracking screen does not reliably record anything. The INSERT statement it builds for the Seguimientolog table misspells the VALUES keyword, so the tracking log entry, with its folio, state, department and timestamp, can fail to be written. This can happen on both the AdminPAQ path and the other path. The order history has to be complete, so every status change needs a row in the log, whichever backend is in use.

In this branch, FrmVts08 builds an INSERT INTO Seguimientolog statement and passes it to IClsManttoTablas.operacion. It does this once in the AdminPAQ branch, which uses the foxpro-style {^yyyy/MM/dd HH:mm:ss} date literal, and once in the other branch, which uses a quoted yyyy/MM/dd HH:mm:ss string. Both strings join the column list to the data with "value(". Standard SQL and the FoxPro dialect both expect VALUES. A driver may accept the singular form, but I can't count on that, and when it rejects it the log row is silently missing or the call throws. That depends on how operacion handles errors, which I still need to check.

The fix is to change "value(" to "values(" in both statements and touch nothing else. The column list, the date formats per backend, the 'P' tipodoc and the concatenated values all stay as they are. I could move these into a shared helper or parameterized commands, but every insert in the codebase is written this way, and the defect is only the keyword, so I keep the change small. The same typo appears in other INSERTs in FrmVts08, FrmVts01 and FrmTes01, for Seguimiento, Seguimientolog and fecha_cliente. Those need the same correction, and I'll grep for any remaining ")value(" occurrences.

A test should suspend or change the status of an order under each sTipoSistema setting. It should then confirm that exactly one new Seguimientolog row exists with the expected cFolio, Estado, Depto and tipodoc 'P', and a Fecha matching the server time.